Many web service methods take a username and password, but they never verify them. A call with wrong or empty credentials still creates or updates records and returns data, such as building classes, databases, asset attributes and asset updates. This defeats the point of passing credentials at all. Every method that accepts credentials should confirm them before it does anything else. A failed check should come back to the caller through the method's normal error response, with no data read or written. Callers with valid credentials should see exactly the same behaviour as today.

Each of these web methods has the same shape. It opens a try block, then either builds a missing-parameters message from the inputs, builds an XmlDocument response, or opens a SqlConnection from the "MSSQL" connection string. The username and password parameters pass straight through without being looked at. So the credentials carry no weight, and every operation runs for anyone who can reach the endpoint.

My fix is to call CheckLogin(username, password) as the very first statement inside each try block. The same call goes into the other service classes that change alongside this one, so each method gets an identical one-line guard. I put it inside the try rather than above it on purpose. CheckLogin probably signals failure by throwing, and inside the try that exception reaches the method's existing catch. The caller then gets the same error envelope it already gets for validation or database failures, not a raw SOAP fault. I considered moving the check into a shared base class, a SOAP header, or a pipeline hook. Each of those would change the service contract or the wiring for every client, while a direct call keeps the signatures as they are.

Putting the check first changes the order in which errors are reported. A caller with bad credentials and missing parameters now gets the login failure rather than the "is empty" message. I think that ordering is correct. In the methods that open a SqlConnection directly, the check runs before conn.Open, so a rejected call never opens a connection. In the methods that build XML, the check runs before any document is built. Empty or whitespace credentials depend on how CheckLogin treats them, which I still need to confirm.

The same pattern has to go into every method that takes credentials, across this file and its siblings: company, address, contact, purchase order, job and the rest. A missed method would quietly keep the old behaviour. I'll search for every method signature that has username and password parameters and make sure each try block starts with the call. I also need to check that CheckLogin is reachable from each class, for example through a shared base or a helper.

Tests should call a sample of methods of each kind with invalid credentials: one that creates or updates a record, one that returns an XML list, and one that opens a connection directly. Each should return the error response and leave no database change behind. The same calls with valid credentials must produce the same output as before. One further case should check that missing parameters combined with bad credentials report the login failure first.